The roulette banner misbehaves around void-item decisions and resets. A spin can finish during a scene exit and leave the banner stuck waiting on a void decision. A reset can leave a stale spin request blocking new spins. Equipment pickups are mis-detected outside a void decision. Each case should resolve cleanly.

The reset routine puts _state back to BannerState.Hidden, zeroes the spin and visibility timers, and zeroes the scroll position. It leaves _spinRequestInFlight alone, so a request that was pending when the reset happened can keep blocking or confusing the next spin. I'll clear that flag in the reset alongside the timers. In the update path, once a spin ends normally, FinishSpin can move the banner into BannerState.VoidDecision. If that happens while the scene is exiting, nothing resolves the decision. So right after FinishSpin, when the state is VoidDecision, I'll call HandleSceneExitTransition. I need to confirm that this path really runs only during a scene exit, and that HandleSceneExitTransition is safe to call on a banner that has just finished spinning.

In the item-pickup check, the equipment branch compares the current equipment against the won item's equipment, and checks that _voidItemBaselineEquipment differs from it. That baseline probably only means something during a void decision, yet the branch runs in any state. I'll add a condition that _state is VoidDecision. Tests should cover a reset with a request in flight, a spin that ends in VoidDecision during a scene exit, and an equipment change outside a void decision, which must no longer count as picked.